The camera effect code has naming that hides its intent and, in one place, a typo in a public name. The field that holds the camera parent's resting local position is called positionTemp. That makes it look like scratch storage, when in fact every shake offset is added to it. The static helper that fireworks call to shake the camera is spelled FirwWorkShake. I want these names to say what they mean, consistently across the camera effect scripts, so readers and callers are not misled. Behaviour should not change at all.

In this camera effect script, Start stores transform.parent.localPosition into positionTemp, and SetCameraNewPos refreshes it after moving the parent. ShakeEffect then writes positionTemp plus a cosine offset scaled by forcePower back to the parent every step, as long as forcePower is more than 0.01 from zero. So the value is the rest point the shake oscillates around and returns to, not a temporary. The name "Temp" invites someone to reuse or overwrite it casually, and that would make the camera drift. Renaming it restPosition records its role. I prefer that to adding a comment, because the name travels to every use site. The static wrapper FirwWorkShake is simply misspelled, so I'm correcting it to FireWorkShake.

The field is private, so renaming it touches only this class. The sibling camera effect classes for the Race and Home scenes share the same positionTemp pattern, so I'm renaming them in step to keep the three readable side by side. FirwWorkShake is public, so every caller must change with it. The stage-clear script's FireWorkEffect calls it, and I still need to search the project for any other call site or SendMessage-style string reference that a compiler wouldn't catch. While I'm here, similar vague or misspelled names elsewhere (temp, targetPostion, ChechkRandomSpeed) get the same treatment.

Nothing about the shake parameters changes. The 0.15 amplitude, the speed of 3, the 80 factor inside the cosine and the 0.01 cutoff all stay as they are. A test should pin down that after a FireWorkShake the parent's local position settles back to the stored rest position. It should also check that after SetCameraNewPos, later shakes centre on the new position.